The team controller is hard to read and easy to break. The readiness flag is named as if true means "ready", but true actually means "still waiting for pieces", so the public check returns its negation. Several calls use bare numbers (a layer id, a team id, a match type) that mirror named values defined elsewhere and must be kept in sync by hand. InicioPartido's parameter is called "equipo" although it carries a match type. I want the code to read the way it behaves, with no change in behaviour, so future edits don't go wrong.

Right now the class keeps a boolean, preparado, that starts true in setup and is set to false in ChapaPreparada once chapasListas reaches chapasPorEquipo * 2. Update returns early while it is true, and ControladorEquiposPreparado returns !preparado. The logic is correct, but the name says the opposite of what it means: true is "not ready yet". Anyone reading Update sees "if ready, return" and has to stop and work out the inversion. I'll rename it to something that says "waiting for pieces" and keep every assignment and check exactly as it is. That way Update, the setup, ChapaPreparada and the public getter all read straight, and the public API doesn't change. The other fix would be to flip the flag's meaning and drop the negation in the getter. That touches more logic and risks getting one of the four sites wrong, so a pure rename is the smaller step.

The magic numbers are the second problem. The local team loop assigns layer 11, with a comment saying it must match LAYER_EQUIPOLOCAL. That comment is a sign the constant should be used directly, which lets me drop the comment too. CrearEquiposRefCampoVisitante passes 20 to OcultarChapasEquipo and MostrarChapasEquipo. The same file already uses EQUIPO_VISITANTE when it calls EquipoChapa, so 20 should become that constant. Before I swap it, I still need to confirm that EQUIPO_VISITANTE really holds 20, because otherwise this quietly changes which pieces get hidden and shown.

The FTUE barrier setup calls InicioPartido(5) on the visiting controllers. The intent is the tutorial match type, so I'll pass TipoPartido.FTUE. That needs two checks. First, TipoPartido.FTUE must equal 5. Second, it must be usable where an int is expected. InicioPartido takes an int, so TipoPartido is probably a class of int constants rather than an enum. If it is an enum, the call needs a cast or it won't compile.

For the same reason, I'll rename InicioPartido's parameter from equipo to tipoPartido. It is forwarded straight to each piece controller's InicioPartido, and the FTUE call site shows it is a match type, not a team. Renaming a parameter doesn't affect callers in C# unless someone uses named arguments, so I'll quickly search for calls that pass it by name.

Nothing in behaviour should change, so the checks are about keeping things the same. ControladorEquiposPreparado should return false until exactly chapasPorEquipo * 2 calls to ChapaPreparada, and true after that. Extra calls should leave the result unchanged. Update should do nothing before that point. Local pieces should still end up on layer 11. In the FTUE flow, the visiting pieces should get the same match type value as before. A small edit-mode test on the ChapaPreparada counter, plus a check of the layer after team creation, would pin most of this down.